The user-dialogs extension registers every type in its assembly as a single instance, including types that cannot be constructed because they have no public constructor. Registering or resolving those fails. Only types the container can actually create should be registered, so that calling AddUserDialogs works reliably.

Today AddUserDialogs scans the whole assembly containing ContainerBuilderExtensions and registers every type under its implemented interfaces as a single instance. That picks up listeners, but also types Autofac cannot build. A static class such as ContainerBuilderExtensions itself has no constructors. A type with only non-public constructors is in the same position. Resolving anything that maps to such a type fails, and a container validation pass would probably flag it as well. The intent is clearly to register only the creatable services.

I'm filtering the scan with a predicate: keep a type only if Type.GetConstructors() returns at least one entry. With no binding flags that method returns public instance constructors, which is exactly what "creatable" means here. Listing excluded types by name would be the alternative, but it is brittle because new static helpers would break again. Abstract types probably never reach this point, since the scanner is expected to skip them, but that still needs a look. The comment should say that only types with a public constructor are registered.

A test should build the container and check two things: the handlers still resolve as IRequestHandler and INotificationHandler, and resolving every registered service succeeds.